The start screen's loading dots skip a step for the game and price config tables. The "file read" state is overwritten in the same frame, so it never shows. Each load state should appear for at least a frame, with the same meaning in both config loaders.

In the loading coroutine, `ReadEntries` returns, `mState` is set to 1, and the entries are parsed and published to the statics (`gSkinSkills`, `gBallSkinsNum`). Then `mState` becomes 2, all before the first `yield return null`. Nothing polling per frame ever sees 1. After that yield, the "original" skin check runs and `mState` goes straight to 3. So the dots jump from 0 to 2 to 3. `GamePriceConfig` has the same shape, with `RefreshActualLevel` and the spin-price check.

I could add a yield right after setting 1, but that would hold back publishing the values for a frame while the file read brings no real progress. Instead I'll renumber the states. State 1 means the values are read and in use, 2 means checked, and a further yield before 3 means done. Both classes and their comments change the same way. If `entries` is null the coroutine still exits at 0. I still need to check whether `Menu_StartScreen` or any other caller waits on a particular `mState` value, because 2 now comes one frame later. A test should step frames and see 1 with the values already set, then 2, then 3.